On the employee list form, changing the kana tab or the "list all" checkbox sets the grid's filter in several steps. The grid applies each partial filter in turn, so it re-filters and refreshes several times for one user action, and for a moment it shows rows that match only part of the condition. It should apply the complete filter once per change.

Right now the code assigns "History_Flg='0'" straight to BindingSource_SYA.Filter. It then appends to that property with &= for the kana range, which depends on wPuru_SEL and the next tab's text wPuru_SEL_R. It appends again for Division_Flg='0' when CheckBox_List_All is unchecked. Each assignment to a BindingSource's Filter makes it re-filter the underlying list and raise change notifications. So one tab change can cause up to three filter passes, and the grid briefly holds intermediate results such as all non-history rows before the kana bound is added. Reading the property back and appending to it also depends on the getter returning exactly the string that was set, which I would rather not depend on.

My fix is to build the whole expression in a local string, wFilter, and assign it to BindingSource_SYA.Filter once at the end. I could wrap the appends in RaiseListChangedEvents toggling instead, but that still re-filters each time and makes the code harder to read. The branches stay as they are: "全て" adds nothing, "ワ" has no upper bound, "AB" covers 'a' up to but not including 'あ', and the other tabs use the half-open range. A test should confirm that for each tab, with the checkbox both on and off, the final Filter string is identical to what the stepwise version ended with, and that it is set only once.